The startup UI code in TinyUIManager is hard to read and maintain. Its local variables carry a leading underscore, so they look like fields beside real fields such as _loadingGO. The rotation parameter of the Instantiate helper is misspelled. The prefab setup repeats casts that add noise. The message box entry points take arg1, arg2, arg3 and arg4, so callers cannot tell which argument is the confirm handler, the cancel handler, the content or the button label. I want these names to say what they mean, in this class and in TMessageBox, with no change in behaviour.

The startup coroutine loads the startup bundle from the path UpdateManager gives it, into a local called _www. If OnLoadStartupAsset rejects the bundle, it destroys whatever screens were built, unloads the bundle and reloads a fallback copy from MobileUtil.StreamingAssets. Every branch disposes and nulls the same local. The local shares the underscore prefix used by the instance fields (_loadingGO, _parentTF and so on), so the cleanup reads as if it resets object state when it only touches a coroutine local. I am renaming it to www everywhere in that method and changing none of the control flow: not the error checks, not the yield break exits, not the final dispose.

The Instantiate helper has the same problem with its _go local. Its parameter is spelled localRocation. The doc comment above it already describes rotation, so I am correcting the parameter to localRotation and the local to go. The body stays as it is: it returns null for a null original, copies the name so no "(Clone)" suffix appears, sets the parent before applying the local position and the Euler rotation.

In the prefab setup, each of the four screens is built with loadGO cast to GameObject three times and the result cast to GameObject again. The helper already returns GameObject, so the outer cast does nothing. The inner casts only matter if loadGO is declared as a wider type. Dropping them requires loadGO to be typed GameObject where it is declared, and I need to confirm that. If it is declared as Object, the code stops compiling, so either its declaration changes or the casts stay. It matters for overload resolution too. With a GameObject argument, the call still binds to this class's four-argument helper, the same as before, and not to one of Unity's static Instantiate overloads.

The message box is the part callers feel. ShowMessageBox and ShowMessageBoxNoCancel pass arg1 to arg3 (and arg4 for the first) straight into TMessageBox.MessageBox. There, the first is the confirm click handler, the second the cancel handler, the third the content string and the fourth an optional confirm label. I am naming them onConfirm, onCancel, content and confirmText on both sides. The parameters stay typed object, because callers pass delegates through that signature and retyping them risks breaking call sites. TMessageBox's stored fields become _onConfirm and _onCancel, and its handler swapping reads more directly but works the same way. It removes the previous delegate from each button's UIEventListener before adding the new one, and it only touches the cancel button when _noCancel is false. The fifth argument, arg5, keeps its name. I cannot tell from its use what it means, and guessing a name is worse than leaving it generic.

Renaming parameters breaks only callers that use named arguments such as arg4: "OK". Positional callers are unaffected, but named uses should still be checked across the project, including any script bridge that invokes these methods by name.

Since behaviour should not move, the checks are about regressions. The project must compile. Startup must still load the bundle and fall back to the StreamingAssets copy when the first bundle is rejected. The loading, wait-tip and both message box screens must appear under their parent without the "(Clone)" suffix. A message box shown twice must fire only the latest confirm and cancel handlers. The no-cancel variant must never attach a cancel handler. A null confirm label must still fall back to StringTable.STR_4.